The outline and navigation code in the PDF viewer is hard to read because its locals have terse or misleading names: `c` for a child outline node, `objs` for a single object in the loop over parser objects, `li` for a destination array, and `off` for a vertical offset. Maintainers want these renamed to say what they hold, so the logic is easier to follow and review. Behaviour must stay exactly the same.

The outline node constructor walks a sibling chain. It builds a `PdfOutlineNode` into `c`, adds it to `_children`, and follows `c.Next`. `GetPage(string name)` loops over `Parser.Objects.Values` using `objs`, even though each item is one object. It checks that object's `/Names` entry, reads the `/D` value of a match into `li`, and resolves the page from `li[0]`. The offset getter parses the fourth element of the target list into `off`, using invariant culture and float number styles. None of these names tell the reader what the value is.

I'll rename them to `child`, `pdfObject`, `dest` and `offset`. That matches the cleanup going on in neighbouring files, where `transform1`/`transform2` become `scaleTransform`/`translateTransform` and `c` becomes `contents`. I considered restructuring the loops as well, for example pulling the `/Names` search into its own helper. I'm not doing that. A pure rename keeps the review trivial and carries no behavioural risk, and a restructure would mix the two.

Edge cases only matter as "unchanged". The conditions stay exactly as they are: the `Count > 3` guard before parsing, the `targetList[0] is PdfObject` check, the null check on `Dictionary`, and the `dest.Count > 0` check before indexing. I must not shadow anything. `obj` is already used in both the constructor and `GetPage`, and `pdfObject` must not collide with the `PdfObject` property, which C# distinguishes by case. No callers need to change, since these are all locals. If tests are added, they would only confirm that outline children, named-destination page lookup and offset parsing return the same results as before.